The block-drawing routine keeps each layer's on-screen thickness in pixels in a local variable named frmDueb. The name is unclear: it does not say what the value means, and it does not follow the descriptive Croatian naming used by the nearby fields such as Debljina, VisinaKocke and Kosina. Anyone reading the horizontal and vertical layer geometry has to work backwards from the rounding expression to see that it is the layer thickness scaled to pixels. Please give it a clear name that says what it holds. Drawing behaviour must stay exactly the same.

Today the loop over layers sets a local, frmDueb, to the layer's Debljina multiplied by omjer and rounded to a whole pixel. It is declared as 0 before the loop and reassigned for each layer. That one value then feeds almost every coordinate. In the horizontal case it sets y2 through Kosina2, gives the x-offsets of the right-hand corners of the SlojKocke, and moves y forward to the next layer. In the vertical case it lifts the top corners and moves x upward. So it is the most important number in the geometry, and its name says nothing about it.

The trouble is only readability. The comments around it already call it "the layer width" and talk about the layer's right edge, and the value comes straight from s.Debljina. A name built from "Debljina" plus "Sloj" makes that link plain. The frm prefix should stay. It matches frmW, which the rounding comment mentions, and it signals that the value is in form pixels, not in the model's units.

I also thought about removing the variable and inlining the rounding expression at each use. I'm not doing that. The value is used many times per branch, and the long SlojKocke constructor calls would become unreadable. Repeating Math.Round would also invite the copies to drift apart. A plain rename keeps the structure as it is and fixes only the naming.

Every reference is inside this method: the declaration, the assignment in the loop, the y2 computation, the SlojKocke constructor arguments in both branches, and the y/x advance lines. I have to catch every one. If I miss one, the build fails, so I can't end up silently using a stale value. Nothing about the type, the rounding, or the order of operations changes. The new name must not clash with anything already in scope. I believe nothing in the method is already called frmDebljinaSloja, but I'll let the compiler confirm it. Other files in the project may have a similarly cryptic name, and that is worth a look later. It is out of scope here.

A few edge cases have to keep the same behaviour. When omjer is negative it falls back to OmjerPrednjeGornje, and when it is above 99999 it is capped at 1. Those guards sit before the variable is declared and are untouched. A layer with zero thickness still produces a zero-width SlojKocke. The per-layer rounding drift described in the comment stays exactly as it is. I am not fixing that drift here, only naming the quantity involved.

For testing, the meaningful check is that nothing changes. Drawing the same composition of layers before and after should give identical SlojKocke point sets in both the Okomito and non-Okomito modes, including the xExtra/yExtra offsets. If there is a test that captures the Slojevi list or a rendered bitmap for a known set of layers, it should pass unchanged. If there isn't one, a small check comparing the corner points of a two-layer block in each orientation would lock this in.